The popup window's timeout events, TimeoutRetry and TimeoutFail, keep their handlers in private fields named just `a` and `b`. Anyone reading the add/remove accessors, the constructor reset, or the mouse-down handler that invokes them has to work out which letter belongs to which button. This makes the click-handling code easy to misread and easy to break when someone edits it. Please give these backing fields descriptive names so that the retry and fail paths read clearly. The behaviour and the public event names must stay exactly as they are.

The class declares two private delegate fields, `a` of type EventProxyTimeoutRetry and `b` of type EventProxyTimeoutFail. They back the custom event accessors for TimeoutRetry and TimeoutFail, which combine and remove delegates into them. The constructor sets both to null. In the mouse-down handler, a click inside `mouse_retry` invokes `a` if it is non-null and otherwise takes a fallback branch. A click inside `mouse_fail` does the same with `b`. The comment on the accessors even has to explain that the handlers are kept in the fields the mouse-down handler invokes, because the names carry no meaning.

I'll rename `a` to `timeout_retry` and `b` to `timeout_fail`. This matches the lowercase-underscore style of neighbouring fields such as `mouse_retry`, `time_out` and `d_start`. I could switch to field-like events and drop the explicit accessors, but that changes how the class is written, not just what it says. The explicit Delegate.Combine/Remove accessors already behave correctly, so a plain rename is the smallest change that fixes readability. The fields are private, so the only references should be the declaration, the constructor reset, the accessors and the mouse-down checks. I still need to search the rest of the file, for example any other reset or dispose path, and update every use. The public event names do not change, so subscribers elsewhere are unaffected.

No logic changes: the null checks, the invocation order and the else fallbacks all stay the same. A test should subscribe a handler to each event, simulate a click inside each rectangle, and confirm that only the matching handler runs. It should also check that with no subscriber the fallback branch still runs, and that removing a handler through the event stops it from being called.